When two of these quote web parts sit on one page in Pages mode, their slideshows interfere. Both appear to be driven by the same state: one part stops advancing or pages the wrong way, and the previous, pause, play and next buttons under one part act on the other. Each part should run its own slideshow and its buttons should control only that part. While in this code, the quote fetch should also close its response and reader, and quote lines ending in "\r\n" should not leave a stray carriage return in the last field.

The script that AddJavaScript emits declares everything at top level: inc, index, id, timerIndex and the functions GalvoRixScroll, ShowIndex, StopIndex, StartIndex, NextIndex, PrevIndex, GetMaxIndex and IndexExists. The timers are strings such as 'GalvoRixScroll()' or 'index++; ShowIndex(index); GalvoRixScroll();', and those run in global scope. The buttons are plain javascript: links to PrevIndex(), StopIndex(), StartIndex() and NextIndex(). With a single part this works. With two parts, the second script block redeclares the same globals. id now names the second part, index and timerIndex are shared, and every function name points at the second copy. The first part's pages are never touched again, and its buttons drive the second part.

I want each part's state private to its own script block, with only a small named handle exposed. I will wrap the whole body in a function that runs at once and assign its result to a variable named after the control, this.ID + "_Slideshow". The body stays as it is. The string timers have to become function references or closures, because a string evaluated in global scope cannot see the enclosed index or functions. That means setTimeout(GalvoRixScroll, …) and small anonymous functions for the advance and wrap steps. The returned object exposes only StopIndex, StartIndex, NextIndex and PrevIndex, which is all the buttons need. The buttons then call <ID>_Slideshow.PrevIndex() and so on. Another option is to prefix every global with the ID, but that multiplies string concatenation through the whole script, and string timers would still need ID-qualified names. The closure is smaller and leaves the inner code readable.

One edge case is that the ID now forms part of a JavaScript identifier. ASP.NET control IDs are usually letters, digits and underscores, so this is probably fine, but an ID beginning with a digit would break. That is worth a look. Inside the closure, ShowIndex's parameter and GetMaxIndex's local index shadow the outer index just as they did before, so their behaviour is unchanged. The initial ShowIndex(index) and first timer still run when the block is parsed, which is why AddJavaScript must come after the divs. The header comment and the comment above the buttons both describe global functions, so I will rewrite them.

In the fetch path, the HttpWebResponse and the StreamReader are never disposed. That can hold connections open across postbacks, so I will put both in using blocks. The body is split only on "\n", so a server answering with "\r\n" leaves "\r" on the end of each line, and TickerInfo would see it in the last field. Splitting on both "\r\n" and "\n" fixes that. Listing "\r\n" first lets it match as a pair, and RemoveEmptyEntries still drops the trailing empty line.

Nothing else in the rendering should need to change. The div ids already carry the part ID, and IndexExists already looks them up through id.

The test should render two parts, A and B, with the same tickers into one script engine. It gives the engine a fake document that resolves the emitted Outer and Div ids, and a setTimeout that only queues callbacks. It executes each script, then runs the href of A's "Next record" button and flushes the queued timers. The check is that A shows page 1 while B still shows page 0. Under the old globals, A's button would have moved B instead. The timer runner should accept strings as well as functions, so that the old code fails on behaviour rather than on the harness.